The store services scope their paged lists to the caller's shop in two ways. Content services use a base-class helper. Others, such as orders, customers, goods and appointment orders, repeat the store-id filter by hand. Every store service should get "this shop's rows" from one shared place, so the scoping rule cannot drift.

Right now ContentStoreAppService<T> has a parameterless InStoreAsync() that filters Db.Set<T>() by the current store id. Only content subclasses can use it, and only for their own T. Outside that class, services like StoreOrdersStoreService and the appointment, customer and goods services fetch GetCurrentStoreIdAsync() themselves and write their own Where on StoreId. GetInStoreAsync<T>(id) in StoreAppService does the same again inline. I want one generic InStoreAsync<T>() on StoreAppService, constrained to IStoreEntity like GetInStoreAsync. I prefer that to widening the content-only helper, because the non-content services don't derive from ContentStoreAppService.

Dropping the content helper means every content caller has to name its type explicitly. ArticlesStoreAppService becomes InStoreAsync<StoreArticle>(), and categories, navigations, staff infos and adverts change the same way. GetInStoreAsync then builds on the new helper, and another shop's id should still give EntityNotFoundException. A test should check that paging never returns rows from another store, and that the Title and Status filters on articles still apply.